The two fusion blocks no longer travel back and forth as they should. After the first leg, each block is sent again toward the point it has just reached, so it sits still or barely moves instead of heading back. Both blocks should go back and forth between their two points without stalling. For whichever next position is set, every leg after the first should head to the point the block did not just arrive at. The moving obstacle matters to gameplay, so this should work for both blocks.

At setup, each block is put on its path and its first leg is a MoveTo toward PositionsBlock1[NextPositionBlock1] (and the same for block 2). When that tween finishes, the oncomplete callback calls GoBackwardBlock1 or GoBackwardBlock2. Those read _nextPositionBlock1 or _nextPositionBlock2 and, today, map 0 to index 0 and 1 to index 1. That is the same mapping as the first leg, so the "backward" leg targets the point the block is already standing on. The tween ends almost at once and fires the callback again, and the block never goes back.

The smallest fix is to invert the mapping inside both GoBackward methods, so 0 heads to index 1 and 1 heads to index 0. Speed, the oncomplete name and the target all stay as they are. I am not changing the first leg or the meaning of the next-position value, because the setup code and any scene data that set it probably assume 0 means "start by heading to point 0". I will also update the comment at the first leg to say that GoBackward goes to the other point. Before I settle this, I still need to check how _nextPositionBlock1 and _nextPositionBlock2 change between calls. If nothing flips them, the block would reach the other point and then keep targeting it, so the swap has to fit whatever toggling exists.

Both blocks get the same change so they behave alike. A test should check, for each starting value 0 and 1, that the first leg targets that index, that the next leg targets the opposite index, and that the following legs keep alternating with no zero-length moves. It should also cover a block whose start point equals one of its endpoints.